Adding a simple configuration from the SmartSense root's own "AddSimple" action in the 036 IP plug-in needs test coverage. Its editor icons ask the object tree manager for services. The plug-in test should invoke that action and confirm that exactly one simple configuration resource ends up in the project.

The test in PlugInsMainIPTests loops over the plug-in's root groups and checks that each displays a single DisplayableResource. It never exercises any group action. The SmartSense root carries an "AddSimple" action that creates a SmartSenseSimpleConfigurationResource. The editor icons for that resource ask the tree manager for services, so DisplayableObjectTreeManager has to act as a service provider. It does that by implementing IServiceProvider, and its GetService returns the first registered service assignable to the requested type, or Nothing. Alongside this, the Monitor and BacnetMstp resource modes gain InactiveAllowed, probably so the new resource can be created while the plug-in sits inactive under test.

In the test I pick the group by whether it has an "AddSimple" action rather than by name. Single enforces that only one root offers it. I invoke the action, pump messages with Application.DoEvents, then assert that GetResources for SmartSenseSimpleConfigurationResource, with the recursive flag true, yields exactly one. Any exception falls into the existing failure capture.